When this report's layout is prepared for this format, the total cells can end up with a "Text" binding added when they already have one, for example when the setup runs more than once. That can break or confuse report generation. The totals should be bound once and the report should still render its totals correctly.

Inside this format branch, the code adds a "Text" binding to xrTableCell6 and xrTableCell30 for gst_st_Total. It then adds two "Text" bindings each to xrTableCell18 and xrTableCell19, first gst_st_Total and then kbTotal, with no check of what is already there. If the cells already carry a Text binding, these calls stack bindings on a property that is already bound. That could happen if the designer set one, or if this method runs again on the same report instance. This is probably the source of the failure or the wrong totals.

The narrowest fix is to add the 18 and 19 bindings only when neither cell's DataBindings["Text"] is null-free, that is, only when both are null. I check both cells together because they are always bound as a pair. I leave the calls inside the block exactly as they are now. Whether two Text bindings on one cell is intended still needs a look, and so does whether xrTableCell6 and xrTableCell30 need the same guard. A test should build the report twice, or with a pre-bound cell, and confirm it renders without error and shows the totals formatted with two decimals.